Persons have no readable summary of their circuit, their away periods, or the assignments they are used for. Lists, exports and sharing views therefore can't show these facts directly. Each person should expose their congregation's circuit, a text list of the dates when they are unavailable, and a text list of their privileges, without changing what is saved.

Right now the circuit has to be read from the neighbor congregation in PublicSpeakerCongregationsList, matched on CongregationID. Unavailability is held in AwayPeriods as from/to dates. Privileges are spread across many bool UseFor… flags. I'll add three read-only computed properties, marked JsonIgnore so serialization stays the same. CircuitID looks up the congregation through the NwsApplication data object. It has to return null when there is no application, no data object, or no matching congregation. Commitments joins each away period as short from and to dates with ProgramConstants.L_CHR_SEM, and treats a null AwayPeriods as empty.

For Privileges I'll use reflection over the bool properties whose names start with "UseFor", and strip that prefix. This way new flags are picked up without keeping a separate list up to date. The catch is that any bool later named UseFor… gets reported too. A test should pin down the stripped names, the separator, an empty string when no flag is set, and null from CircuitID for an unknown congregation.